Two tests in ReportsPermissionsTests, ACountCoversOnlyTheRowsTheUserMaySee and AColumnFilterKeepsTheRightsOfTheUser, each build the same fixture inline. Each makes a simple tag and two endpoints, and tags only one of them. The two copies differ only in the names they use, so a fix to one can easily miss the other. I want the fixture written once and shared by both tests. Each test should still get its own distinct names and the tag's id. Neither test should change in what it checks.

Each test opens a DbHelper.Create() connection and runs four inserts. It inserts a tag of type TagType.Simple, an endpoint named "... seen" and an endpoint named "... unseen". Last, it inserts a TagsEndpoints row that links the tag only to the "seen" endpoint. It keeps the tag id in a local and drops the db before building a ReportDefinition. The only differences between the tests are the prefixes: "total" in one, and "column filter" for the tag with "colfilter" for the endpoints in the other.

I'll move this into a private static helper on the test class. It takes a name prefix, builds the tag as "name tag" and the endpoints as "name seen" and "name unseen", and returns the tag id. The name helps the tests read as intent. I'd rather not use a constructor or a shared fixture class. The tests need different names so their rows don't collide in the same database, and a plain parameter handles that with the least ceremony. The helper keeps the using block around the connection, so the db is still disposed before the engine runs, as it is now.

One naming detail changes. The second test's tag becomes "colfilter tag" instead of "column filter tag", to match its endpoint prefix. Before I settle on that, I need to check the rest of AColumnFilterKeepsTheRightsOfTheUser. If it filters or asserts on the tag's name text, and not only on the id, the expected value must change too. The first test's names come out the same as before. I should also confirm that "colfilter tag" does not clash with another tag name elsewhere in the class, since names probably need to be unique across tests that share a database.

Both existing tests act as the check for this refactor. They should pass unchanged, still counting and filtering only the rows the user may see. The doc comment on the helper will record the seen/unseen shape, so later tests that need one visible row and one hidden row can reuse it.